The charting library currently refers to axis label types and chart types by names that don't match what the public enums expose. It uses `AxisLabelType.Auto` where callers set `AxisLabelType.AutoScale`, and `ChartTypes.Columns` where the type is `ChartTypes.Bar`. The same kind of mismatch shows up in label orientation and title alignment names elsewhere. The result is that the code does not build cleanly against the enums, or that auto-scaled axes and multi-coloured bar charts are not laid out and coloured as intended. Every comparison should use the real member names, so automatic axis labels and bar colouring behave as users configure them.

This calculator decides how to prepare, measure and size axis labels by comparing each axis' `LabelType` against `AxisLabelType` members. The dispatch at the top chooses between `PrepareXAutoScaleData` and its siblings and the chart-data variants. The measuring code adds `LabelOffset` and the div-marker length to `XDataSize`, `YDataSize` and `Y2DataSize`. The axis-size code gives each automatic delimiter its label extent plus 10 units. The longest-label code treats automatic and chart-data labels as numbers. All of these test against `AxisLabelType.Auto`. The many series-drawing loops carry a "hack for the column chart" that bumps `brushIndex` when `MultiColored` is set and the type is `ChartTypes.Columns`.

The problem is the names themselves. The label drawer and the WinForms defaults use `AutoScale`, `CustomText`, `Begin` and `BottomToTop`. The default setup assigns `AxisLabelType.AutoScale` to the Y axis, so `AutoScale` is the member that carries the automatic-scale meaning. `Auto` and `Columns` are probably not members of the enums at all, which would stop this file from compiling. If something by those names does exist, the branches would never match what users actually set. In that case an auto-scaled axis would fall through to the other branches or prepare nothing, and a multi-coloured bar chart would never advance its brush index. Either way the fix is the same.

I am renaming the references to the existing members rather than adding `Auto` and `Columns` as aliases in the enums. Aliases would put two names for one value into the public API, and users would wonder which to use. For `ChartTypes` they would also suggest a chart kind that does not exist separately from `Bar`. The code comments already call the relevant chart "the column chart" while its type is `Bar`, so the bar type is the one the hack was written for. I leave those comments and the "Auto and ChartData" comment wording as they are; they describe behaviour, not identifiers.

The behaviour inside each branch stays put. The dispatch order is unchanged: the first branch whose label type and axis both match wins, and automatic labels are checked before chart-data ones. The delimiter arithmetic, the `+ 10` gap, and the combined `ChartData`-or-`AutoScale` conditions in the size calculation keep their structure. The brush increment still requires `brushIndex != -1`. A chart whose axes are set to `CustomText` or another type still goes to its own branches. An axis type with no matching label type still prepares nothing.

The other files need the same treatment in the same pass, or the build stays broken:
- the label drawer's `Auto` checks become `AutoScale`;
- the title alignment comparisons move from `Near` or `Start` to `Begin`;
- `LeftToRight` becomes `BottomToTop` in the vertical-text branches;
- the WinForms defaults stop using `MajorLabel` and `Values`.

I should still search the rest of the project for any leftover old names, including in the files not touched here.

A test should build a line or bar chart with the Y axis on `AutoScale` and check that `YDataSize.Width` grows by the label extent plus `LabelOffset` and `yDivMarkerLength`. For X it should check that the axis size equals the delimiter count times the label width plus 10. A second test should draw a `MultiColored` bar chart with several series and confirm that consecutive bars get different brushes. A line chart with the same setting should not take that path.